EQ handles on the response graph only line up when the dB grid is symmetric about zero. With a grid such as +12 to −24 dB, a point drawn at 0 dB sits at the wrong height, and dragging it produces the wrong gain. A view narrower than its grid margins also fails to lay out. EQ points should sit and move on their true dB lines, and a very narrow view should simply draw nothing.

The handle's Y comes from gain / GridMaxdB around the vertical middle of RectDraw. That assumes the range is symmetric, and it divides by zero when the maximum is 0 dB. The drag code inverts the mapping as −fraction·range − GridMindB. That only equals the true inverse, GridMaxdB − fraction·range, when GridMindB is −GridMaxdB. I'm switching both directions to the same linear scale: GridMaxdB at RectDraw.Top and GridMindB at the bottom. Then placement and dragging round-trip exactly. Gain still isn't clamped while dragging, which I'm leaving as it is. Separately, OnSizeAllocated computes drawW as width minus the left and right margins. When the view is narrower than the margins, drawW goes negative and gets passed into InitLen. That is probably what fails, so I clamp drawW at zero. An empty doubleAll already skips the curve calculations.

I'm adding two tests in this file. The first builds a grid whose gain labels are 12 and −24 at 850×400. It checks that a 1000 Hz band at 0 dB lands one third of the way down the 362-pixel grid below 15. Dragging the band onto its own centre must keep 0 dB, and dragging it to Y 15 must give 12 dB. The second lays out a 40-pixel-wide view with a crossover and an EQ. It checks that the snapshot's centre pixel stays black, meaning layout and drawing go through with no curves.